When I try to create a response spectrum case in a project that has spectra defined, but none of them is the UBC type, the dialog says there must be at least one response spectrum defined. That blocks valid work. Any defined spectrum, of either type, should allow the case to be created.

Before creating a response spectrum case, the dialog looks in VA.Controller.Project.LoadManager.CurrentSpectra for the first spectrum whose Type is SpectraType.UBC. If there is none, it shows the message "There must be at least one response spectrum defined before creating a response spectrum case." and stops. So a project whose spectra are all of the other type is treated as having no spectrum, and the message is wrong for that case. The simplest fix is to take the first spectrum of any type with FirstOrDefault() and keep the null check. That way the guard fires only when the list is truly empty. I'll update the comment to say that either type qualifies.

currentSpectrum is used after this guard too, probably as the default spectrum for the new case. Code further down may assume UBC-specific data on it, so I still need to check that it handles a non-UBC spectrum correctly. The licence check just above stays as it is. A test should cover three cases: a project with only non-UBC spectra gets past the guard, a project with no spectra still shows the message, and a project with a UBC spectrum works as before.